In the RS-485 device diagnostic form, refreshing the diagnostic grid can leave stale devices remembered from the previous scan. Selecting a cell can also misbehave when the grid has only one column. The periodic refresh timer keeps running after the form is disposed. Refresh should start from a clean state, the grid should not jump to a column that does not exist, and closing the form should stop all background refreshing.

The refresh handler disables btnDiagnosticRefresh and clears the columns and rows of dataGridViewDiagnostic, but it leaves _lastDevicesFound untouched. Any comparison or update against that collection then probably works from the previous scan's devices, so I clear it alongside the grid. In the address panel code, a columnIndex of 0 is always bumped to 1 on the assumption that column 1 exists. When the grid has only its first column, for example right after a reset or when no devices are found, that points at a missing column. I make the bump depend on ColumnCount being greater than 1 rather than clamping somewhere later, so index 0 simply stays put.

Dispose only releases components, and _refreshTimer is probably not registered there. When disposing is true I stop and dispose the timer first, so its ticks cannot touch disposed controls. Tests should check that a refresh empties the device list, that a single-column grid does not throw, and that no tick fires after disposal.